The play-mode test base builds the playing scene by calling the builder directly. Real play enters that scene through the engine's named scene loading, so tests skip that path. Tests should enter the scene the way the game does, so they match actual play.

Today `Play` loads the "Tester" character prefs and creates a "Test" flat survival world for `TerrainLoader.GlobalPersistence`. Then it calls `PlayScene.Build()` directly, runs the optional `beforeStart` hook, and plays 3 seconds through `EngineLoop.Run(3f)`. The direct call bypasses the engine's scene loading. Anything that loading does around a scene, such as bookkeeping, probably isn't exercised, so the test scene can differ from what a player gets.

I will register `PlayScene.Build` with `EngineLoop.RegisterScene` under the name "PlayingMobile" and then call `EngineLoop.LoadScene("PlayingMobile")`. That keeps the same builder but runs it through the real entry point. I still need to check whether `LoadScene` builds right away or defers the build to the next frame. `beforeStart` must still run after the objects exist and before the first frame, which is what the doc comment promises. I also need to check whether registering the same name again in every test is allowed. A test should assert that `FindObjectOfType<TerrainLoader>()` and the player are still found after loading.